When I press right on the level-select menu from island 1, I get stuck: the islands next to it are locked, so nothing gets selected. Right should carry on to the nearest open island, island 11 in this layout, so pad players can reach it.

Today Move follows links in one direction from the current control. It skips controls that cannot be selected and stops at a missing link or a loop. On the island grid the right-hand neighbours of island 1 are locked, and the chain of right links ends before it reaches anything open, so the move does nothing. Widening the right chain would not help, because the open island sits in another row of the column I first land in. So when a left or right move finds nothing, I take the first control it met and walk that control's up and down links one step at a time, up first. I select the first control that can be selected. Up and down moves keep their old behaviour.

There are edge cases. If there is no first control at all, I return at once. The walk is bounded by Controls.Count so a cycle of links cannot spin forever. I also stop when both directions run out. The doc comment on Move needs to describe this fallback. The test drives the game with the pad from the main menu, pressing down, a, right and a with waits between, and checks two things: that the island 11 header shows, and that the island's opening text shows.